Our PDF report code no longer compiles against the newer PDFsharp version we are moving to. Font construction uses the old font-style enum. Images are drawn by handing a System.Drawing Bitmap straight to XGraphics.DrawImage, or by casting it to XImage, and the library no longer accepts either. The reports must still build and come out the same: same fonts, same charts at 85% of page width with aspect ratio kept, and the same page breaks.

In this file the report builder makes a Courier New 10-point regular XFont using PdfSharp.Drawing.XFontStyle.Regular. In three places it draws a chart Bitmap, bmp, with gfx.DrawImage(bmp, new XRect(...)). The width is page.Width * 0.85 and the height is scaled from bmp.Height / bmp.Width. That call compiles only while PDFsharp offers an implicit Bitmap-to-XImage conversion or a Bitmap overload, and the newer PDFsharp has neither. The font style enum is now XFontStyleEx, so I swap Regular for XFontStyleEx.Regular. For the images I would rather call one shared bmp.ToXImage() helper than put a conversion inline at every call site. The other report builders, the drawing helper and the PQS page classes all need the same conversion. One of them also draws into new System.Drawing.RectangleF rectangles, which become XRect, and XColor.FromArgb now takes an int from ToArgb(). One helper keeps them all in step.

The helper itself still needs a look. It probably writes the bitmap to a stream, likely PNG, and wraps that in an XImage. I need to check whether it disposes the stream or image correctly, because a long recording draws many charts. The XRect geometry and page-adding logic stay untouched here, so layout should not move. A test should render a multi-day report with graphs turned on. It should confirm that the PDF builds, that each page gets its image at the expected size, and that the font is still Courier New regular.